The drawing code for the score popup, the main menu and the split-screen divider does not compile against the current XNA framework. It spells out the colour type's full namespace path, and the framework now keeps that type in a different namespace. The game should build again and draw exactly as before. That means the score digits and plus sign still fade with the player's score alpha, greyed-out menu entries and the selected menu entry still render the same way, and the divider bar still appears for each player. Without this fix, nothing ships.

These draw routines pass colours to spriteBatch.Draw through fully qualified names. The score digits and the plus sign build a colour with new Microsoft.Xna.Framework.Graphics.Color(new Microsoft.Xna.Framework.Vector4(...)), filling all four components with players[for_player].score_alpha. The menu entries and the divider bar use Microsoft.Xna.Framework.Graphics.Color.White. Everything else in these calls is already unqualified, including Vector2, Rectangle and SpriteEffects.

The build breaks because of that explicit Graphics path. In the XNA version the project now targets, Color probably lives in Microsoft.Xna.Framework rather than Microsoft.Xna.Framework.Graphics. The qualified name therefore no longer resolves. No logic is wrong here. Only the type reference is stale.

I could rewrite each reference as Microsoft.Xna.Framework.Color, which would compile. I'd rather drop the qualification and write plain Color and Vector4, the way Vector2 and Rectangle are already written here. That matches the surrounding style and shortens these very long lines. It also means a future namespace move only touches the using directives at the top of the file, not every call. The Vector4 qualification is not broken, but I'll shorten it too for consistency with Color.

Unqualified names only work if the file's using directives bring in the namespace that now holds Color. Vector2 and Rectangle already resolve unqualified, so Microsoft.Xna.Framework is very likely imported. I still need to check that the top of the file agrees. I also need to make sure nothing like System.Drawing is imported alongside it. Otherwise Color would become ambiguous and I'd be trading one compile error for another. Other files in the project may carry the same fully qualified pattern and will need the same treatment. Those are outside this change, but they are worth a search before calling the build fixed.

The change must not alter any behaviour. The colour is still built from a Vector4 whose four components all equal score_alpha. The scale expression, the origins, the layer depths (0.01f for the score, 0.001f for unselected menu items, 0 for the selected one and the divider) and the menu branching all stay as they are. The branching covers entries 1 and 2 greyed when players[1] is not connected, entry 3 greyed when gotDevice is false, and MenueSelected choosing between the normal and highlighted textures. The only open question is whether the Color constructor taking a Vector4 behaves the same in the new framework. It should, but the fading score is where I'd notice if it didn't.

This code is drawing code, so there is not much to unit test. The first check is that the file compiles cleanly against the target framework. After that, a run-through should confirm three things. The score digits and plus sign should fade and scale as score_alpha changes. In the menu, entries 1 and 2 should grey out without a second controller, entry 3 should grey out without a device, and the selected entry should use its highlight texture. Finally, the divider bar should draw on the correct side for player 0 and player 1.